The dispatch section adapter identifies its fixed tabs (General, Location, Event Log, Office Log, Event, Map, Event Attachment, Image) by bare negative numbers from -1 to -8. The same numbers are repeated where sections are registered and where the matching fragment is chosen. Nothing in the code says which number means which tab, so a reader has to cross-reference by hand, and a typo quietly sends a tab to the wrong fragment or to none. The adapter should refer to these sections by the project's shared names, with no change to which tabs appear, in what order, or what they show.

Today the adapter builds its section list in two ways. When Global.NewDispatchFeatureInZALROBEX is off, it clears the sections and adds five fixed ones with ids -1 through -5. When it is on, it adds General at -1 first, then the dynamic sections, then the optional Map section (-6) if ServerSettings.IREnableMapSection is set, Event Log (-3) if DispatchNarrativeEnabled is set, Event Attachment (-7), Officer Log (-4), and Image (-8) if ImgMemoEnabled is set. Later a switch on section.Id turns each id into a fragment such as FDispatch_General or FDispatch_Narrative. The link between an id and its fragment exists only because the same literal is typed in two places.

The problem is readability and fragility, not behaviour. The -6 case carries a "// Map" comment, but the other case labels have no comment at all, and "-3" in the switch and "-3" in the builder could drift apart without the compiler noticing. The project probably already has a Constants.DispatchSections enum for these sections. I want to use it in both the builder and the switch so the compiler ties the two together.

The mapping I intend is General = -1, Location = -2, Narrative = -3, Notes = -4, Event = -5, MapSection = -6, Attachment = -7, ImageSection = -8. The display strings stay as they are. The legacy path keeps labelling Narrative as "Event Log" and Notes as "Office Log", and the new path keeps "Officer Log" for Notes. The enum names follow the fragment classes rather than the tab titles, which is the grouping a maintainer needs when working on the switch. I still have to open the enum and confirm that each member has exactly the value I am replacing. If any member differs, for example if it starts at zero or is positive, the section ids change. That could collide with dynamic section ids or with anything persisted or compared by id elsewhere.

I'll cast each member to int at the point of use rather than change AddSection or section.Id to take the enum. Dynamic sections share the same Id field with their own integer ids, so the field has to stay an int. A cast of an enum constant is still a compile-time constant, so it is valid as a case label. If two enum members accidentally share a value, the switch will fail to compile with a duplicate case, which catches that mistake early. I am not changing the order of the AddSection calls. General must still go in first, because dynamic sections are inserted relative to it.

Beyond this adapter, other code probably checks section ids by literal, for example to find the Map or Location tab or to restore the selected tab. I need to search for -1 through -8 used as section ids and decide whether those places should also use the named values. That can wait as long as the numeric values are unchanged. The comment "// Map" on the MapSection case becomes redundant but does no harm.

A test should check that, for each flag combination, the list of section ids and titles is the same as before. That means the five legacy sections in order, and on the new path General first and the optional sections present only when their settings are on. It should also check that every fixed id maps to the expected fragment type through the switch, and that each enum member's integer value equals the number it replaces.